The online mode never connects: the script's Start does nothing, so no player ever reaches a room and no character spawns. Entering it should put the player in any open room, or create one if none exists, and give them working on-screen touch controls.

Today Start is empty, so nothing starts a Photon connection. The handler that reads PhotonNetwork.room.playerCount to pick the character and spawn point therefore never runs. I want Start to connect with ConnectUsingSettings("1.0"); the version string keeps clients on different builds apart. Once in the lobby, JoinRandomRoom is the simplest matchmaking. When no room is free, OnPhotonRandomJoinFailed creates an unnamed room with CreateRoom(null). That covers the first player to arrive.

Each client also needs its own touch controls, so I load "other/Camera Relative Controls" from Resources. I use a plain local Instantiate, not a networked one, so that other players never get copies. I create it right after reading the count, before the character branching. A test should pin down three things: a lone client ends up in a new room with a count of 1, its character spawns, and exactly one controls object exists.